The shop-cart script in the environment code no longer compiles. Elsewhere the NPC code has renamed its state enums: NpcController's state type is now NpcState, and its shop-roaming value is now a general ROAMING state. NpcRoaming's waiting-to-roam state has also been renamed. The cart still checks the old names. It needs to build again, and it should still show and hide correctly while its owner is roaming, waiting, or entering a point or an interior.

Right now the cart looks up its NPC through AreaRoamManager.EvReturnNpcControllerInScene. It compares GetNpcState() against NpcController.NPC_STATES.ROAMING_SHOP in two places: the main check that picks the cart sprite, and CheckIfNPCHasStopped, which fades the renderer to 0.5. In the else branch it also checks NpcRoaming's GetRoamState() against COUNTING_TIME_TO_ROAM, ENTERING_TO_INTERIOR and ENTERING_TO_POINT before it schedules a 30-second DOTween retry. The controller's enum is now NpcState with a ROAMING member, and the roam state that means "waiting before moving" is now STANDING. So those references no longer resolve.

I'm mapping the names one for one. ROAMING_SHOP becomes ROAMING and COUNTING_TIME_TO_ROAM becomes STANDING, and the logic stays as it is. I'm not adding a separate shop-specific state back to the enum, because other code now seems to treat all roaming as one state. One thing still needs a look: ROAMING probably now covers NPCs that aren't at a shop, so the cart may react more broadly than before. I should also confirm that STANDING really means the same "waiting before the next move" phase, and not something like idling at the destination. A check in the scene should confirm three things: the cart shows its "on" sprite while the owner roams, it fades in CheckIfNPCHasStopped, and the 30-second recheck still fires when the owner is standing or entering a point or an interior.